Rule execution tracing breaks in two null cases. When a rule method gets a null array argument, tracing its parameters throws instead of logging it. Setting the trace listener to null also passes null to Trace.Listeners.Add. Both should be handled: null arrays logged as null, and a null listener simply clearing tracing.

In the parameter-tracing code, array-typed parameters go down a branch that casts argValue to Array and reads arr.Rank right away. Only the scalar branch handles null, as the existing comment says. So a null array argument throws on Rank and the trace fails for what is a valid call. I'll check for null before reading Rank and write a line in the same form as the other entries: indent, element type with brackets, the name, then "null". The 1-D and multi-dimensional paths stay as they are.

The listener setter assigns _traceListener and always calls Trace.Listeners.Add, even when the value is null. Clearing the listener is a reasonable thing for a caller to do, so I'll add only when the value is non-null. The START message is still written either way. Tests should cover a null array argument producing the null line, and setting the listener to null without throwing or adding an entry.